When deleting NFC tags and several groups are available but none has been picked, the tool still shows the warning "delete all NFC tags in group #0" and proceeds. Group numbers start at one, so this should do nothing instead of prompting a reboot-requiring delete for a nonexistent group.

The delete handler picks selectedGroupIndex from SelectedGroupToDelete when HasMultipleGroupsWithMultipleTags is true, and otherwise from AvailableNfcGroups[0]. When the user has not chosen a group, SelectedGroupToDelete is 0, and the code goes straight to a MessageBox warning that all tags in group #0 will be deleted and the device must reboot. If they click OK, the delete runs for a group that cannot exist, since groups are numbered from one. I return early when selectedGroupIndex is below 1, before the dialog is shown.

I check the resolved index rather than only SelectedGroupToDelete, so a bad first entry in AvailableNfcGroups is stopped too. Negative values are caught as well. I am not adding a message box for the empty case. The user simply has not picked a group yet, and a quiet no-op is enough. Disabling the button might be nicer, but that would mean changes outside this handler. A test should confirm that with multiple groups and no selection, no dialog appears and no delete is sent, and that group 1 still prompts as before.